The code that spreads the default gradient stop positions casts the divisor to float even though the numerator cast already makes the division floating-point. It clutters two spots and is probably flagged by an analyzer. Simplify it without changing any computed position.

POSITIONS is filled in two places, once at setup and once in the reset path before Count is reassigned. Both use (float)i / (float)(MAX_COLORS - 1). The cast on i already makes the division float, because C# promotes the int divisor (MAX_COLORS - 1) to float. So the second cast does nothing except add noise, and it is probably what a redundant-cast warning points at. I am dropping only the divisor cast and keeping the one on i. Removing that one instead would still leave float division, because the divisor cast would then make it float, so no position would change.

The values stay the same: i / 19f for MAX_COLORS of 20, as the comment's 1/19 ≈ 0.0526 says. The two loops should stay identical to each other. Other files are changing too, probably with similar cast cleanup, and those still need a look. A test should check that POSITIONS[0] is 0, the last entry is 1, and index 1 is about 0.0526.